In the shark minigame, a shark that swims up and hits the angler still ends up awarding the player points for its type, small, medium or big, as if it had been caught. A shark that reaches the angler should play its usual end animation but add nothing to the score. Only sharks the player deals with before they reach the angler should score. As it stands the score rewards the player for being hit, which makes the minigame's results wrong.

When a non-object enemy's curY goes past 600, the update loop clamps it to 600 and treats it as having hit the angler. Further down, a block keyed on the current animation index switches to the end animation (14, 10 or 6) and calls GUIStageMinigameSharkAttack.shared.AddPoint with SMALL, MEDIUM or BIG. That block probably also runs on the hit-the-angler path. It has no way of knowing whether the shark was caught or simply collided, so a collision pays out the same as a catch. I still need to check exactly how control reaches that block from the collision branch.

I'll set a local flag, bScored, to false on each pass and set it to true inside the collision branch, next to the clamp. Then only the three AddPoint calls are guarded, and ap.SetAnimation, SetMaxLoopCnt and bEndAnimation run unchanged, so the end animations and state handling stay as they are. Moving or restructuring the shared animation block would risk changing which animations play. Objects never enter the collision branch because bObject is checked there, so they keep their current behaviour. The 15/16 branch has no AddPoint call and needs no guard. A test should confirm that a shark reaching 600 triggers no AddPoint, and that a shark handled earlier still adds exactly one point of its type.